The DateTimePickerAdv support misbehaves around the calendar's "None" button and hides replay failures. Clicking None while recording leaves the calendar with no selected date, and the recording handlers then throw instead of carrying on. Replaying a recorded None click never actually clears the calendar. Worse, any replay error is only written to the console and no step is reported, so a broken step never appears as failed in the results. Recording should cope with an empty selection, None should replay as a real click, and every replay failure should appear as a failed step with its arguments.

Two recording handlers read `dateTimePicker.Calendar.SelectedDates[0]`. One of them records `SetCalendarValue` with the calendar's visibility and the long date string. The existing comment already admits the index throws when the selection is empty. That is exactly the state the None button leaves, so recording a None click raises an exception inside an event handler. The cause is plain: the handlers assume at least one selected date.

My fix is to check `SelectedDates.Length == 0` at the top of each handler and return. I considered recording an empty string, but with no date there is nothing meaningful to replay as `SetCalendarValue`. The None click is recorded separately and replayed by `SetNoValue`, so skipping is the right behaviour. I also rewrite the comments so they describe the guard and no longer warn about the throw.

`SetNoValue` is the deeper bug. It focuses and shows `NoneButton`, then passes the recorded string to `Convert.ToDateTime` and assigns the result to `Calendar.Value`. The recorded string is fixed text, not a date, so the conversion throws every time. The catch then writes the exception to the console, and the step silently never runs. Setting `Value` could not clear the selection anyway. Instead I keep the focus and show calls, call `NoneButton.PerformClick()` so the control does what it did during recording, and report `str` as the step argument. Formatting `Calendar.Value` is meaningless once the selection has been cleared.

The broader problem is the catch blocks. In `CheckEnabled`, `ChangeValue`, `ShowPopupWindow`, `ShowCalendar`, `SetCalendarValue`, `PopupClose`, `SetTodayValue` and `SetNoValue`, an exception goes to `System.Console.WriteLine` and nothing is reported, so the report shows no failure at all. Each catch should call `ReplayReportStep` with the same step name, `EventStatus.EVENT_STATUS_FAILED` and the method's own incoming arguments. Examples are `on, checkState` for `CheckEnabled`, `visible, x, y` for `ShowPopupWindow` and `visible, calValue` for `SetCalendarValue`. I use the raw arguments rather than values read back from the control, because the control may be in a bad state after the exception and re-reading it could throw again. Since the exception object is no longer used, I drop the variable name to avoid an unused-variable warning. The top comment in `CheckEnabled` changes to describe the new policy. One edge case remains: if `ReplayReportStep` itself throws inside a catch, that will now propagate. That seems acceptable, but it needs a look.

The same pattern applies to the sibling tools. GroupView, GroupBar, CheckBoxAdv and TabControlAdv replay currently show a message box, which also stalls an unattended run. They get the same failed-step reporting. Where they write recorded text back onto items or tabs, they should compare it instead, so a rename since recording fails the step rather than being papered over. TabControlAdv should also record on key release, after the tab has switched. The remaining affected files probably follow the same pattern and need checking.

Tests should pin down four things. First, clicking None while recording raises no exception and records no `SetCalendarValue`. Second, replaying `SetNoValue` leaves `SelectedDates` empty and reports a passed step carrying the recorded text. Third, a replay call with an unconvertible argument, such as a bad date string for `ChangeValue` or `SetTodayValue`, yields a step with `EVENT_STATUS_FAILED` and the original arguments. Fourth, nothing is written to the console or shown in a message box.